The client master screen's first-holder detail panel no longer goes by the name this form's code-behind uses for it (cFirstHolder), so the form stops compiling. Every place that runs the minor-age check or switches first-holder fields on and off depends on that panel. The form should reach the panel under its current name and behave exactly as before: the minor check runs on every toggle, the same fields are enabled or disabled in each branch and form state, and net banking stays locked while editing a previous record. The client master is a core screen, so a broken build blocks everything built on it.

The handler here follows a checkbox. Before anything else it asks the first-holder panel to run CheckIfClientCanBeMinor with Data.DDATEOFBIRTH, and it does this whether the box is being checked or unchecked. When the box is checked, one path turns off whole child panels through MyControlManager.IsEnabled with "Name" and false, the first-holder panel among them. It then turns individual first-holder editors back on: MER, IT, PAN, PAN_EXEMPT, PEKRN, Relation and Relation1. When the box is unchecked, it turns MER, IT, PEKRN, Relation, PAN, PAN_EXEMPT, GuardianRelation and Relation1 off. After that block, and even when Data is null, it sets the form, the first-holder panel, bank details and contact details to follow IsChecked. Further down, in FormStates.UpdatingPrevious with the box checked, it disables the panel's NetBanking editor.

All of these calls go through this.cFirstHolder. The child control is probably now declared under a different name, PrimaryDetail, so every one of those member accesses fails to resolve. Nothing about the behaviour is wrong; only the reference is stale.

One option is a small property named cFirstHolder that returns the renamed control. That would keep this file untouched, but the form would carry two names for one panel, and the old name would hide the real one from anyone reading the layout. Renaming the panel back in the layout is also possible. It is probably not wise, though, because several screens appear to be moving to new control names together, and reversing one would work against that. Pointing each use at PrimaryDetail directly is the smallest honest fix, and it keeps the code-behind aligned with the declared control.

The risk is in how much the edit covers. Each branch touches a different set of editors, and those sets must come through unchanged. PAN_EXEMPT is turned on in the checked path and off in the unchecked path. GuardianRelation is only ever turned off here. Relation1 appears in both paths. The minor check has to stay ahead of the IsChecked branch so its outcome is settled before any field state is set. The trailing MyControlManager call must still run outside the Data null guard. I will replace the name and change no arguments, boolean values or ordering. The cClientDetails, cNomineeDetails and cBankDetails references stay as they are, because they are separate controls.

Other code on this form that reaches the first-holder panel by its old name still needs a look. So does any sibling control that goes through its parent to the panel, for example code that fills a holder combo from the parent's detail controls. Those places may be shifting to different names in the same pass, so I should check each one against the layout declarations rather than assume they match. The layout's x:Name for the panel also has to be confirmed as PrimaryDetail.

A test should load the form and toggle the checkbox with Data present, then assert the enabled state of MER, IT, PAN, PAN_EXEMPT, PEKRN, Relation, Relation1 and GuardianRelation after each toggle. It should confirm that the minor check is called on both check and uncheck. It should cover the Data-null case, where the panel, bank and contact sections still follow the checkbox. Finally, it should confirm that in UpdatingPrevious with the box checked, NetBanking ends up disabled.